The palette no longer builds against the current CdJunction model. The junction shape enum values it uses, RECT and ROUND, are now named RECTANGULAR and CIRCULAR, and the file still imports Quatania.APIEngineering, which it should no longer use. The shape combo must keep working as before when it shows a junction's shape and when it sets the shape of selected nodes: entry 1 is rectangular, anything else is circular.

This form reads a junction's shape in one place and sets it in another. When a block is picked in cb_blocco, it looks up the matching CdJunction in netman.NetJunctions for the net type. If the shape is RECT it selects index 1 in cb_shape, and otherwise it selects index 2. When changes are applied with calcType 0 and a non-empty cb_shape.Text, every node in nodi gets RECT for index 1 and ROUND for anything else. Both of those enum members are now named RECTANGULAR and CIRCULAR. The file also still has a using for Quatania.APIEngineering, which should go along with the switch to the current model.

The fix is a straight rename of the enum members at both sites, plus updating the comment that explains the index mapping. I'm not adding any translation layer, and the index semantics stay the same, so the UI behaves exactly as it does today. One edge case: a junction whose shape is neither rectangular nor circular still lands on index 2, same as now. Other forms need the same treatment, for example LINK_TYPE moving to PIPE and CARRIER, and stale usings elsewhere. A quick test should check that index 1 writes RECTANGULAR, index 2 writes CIRCULAR, and loading a RECTANGULAR junction selects index 1.